The chip system screen shows the lock icon on chip slots inconsistently. The full chip-list refresh hides the lock for a chip with islock 1, but the single-slot refresh shows it for islock 1. So a chip's lock state flips depending on which path last redrew it. Both paths should agree.

There are two places that draw the spLock child of a chip trench. In the loop over chipInfo.LoadedChip, islock == 1 turns spLock off. A comment there even admits that RefreshChipByChipData does the opposite. In RefreshChipByChipData, `_chipdata.islock == 1` turns spLock on. Refreshing one slot after a change can therefore show a lock that the next full refresh hides. I am treating the list loop as the correct meaning, because it is the path every slot goes through. So I invert the condition in RefreshChipByChipData to `islock != 1`. I also reword the comment so it states the shared rule and no longer describes a mismatch.

I still need to check the else branch of RefreshChipByChipData. It should set spLock inactive so that both branches match the loop. Values other than 0 and 1 now fall into the shown case in both places. A test should refresh the same chip through both paths, with islock 0 and with islock 1, and confirm that spLock ends up in the same active state.